Calling SelectByTag with a value equal to a button's tag, such as a freshly boxed int or a different but equal string, silently selects nothing, because tags only match when they are the same object. Callers expect selection by value to work. An equal tag should select its button.

SelectByTag looks up the toggle with `x.Tag == tag`. Both sides are typed as object, so that is reference equality. A boxed 3 passed by a caller never matches a separately boxed 3 stored in Tag. Strings from different sources can fail the same way. The lookup returns null and nothing happens, which is hard to diagnose. I'll switch the predicate to the static object.Equals(x.Tag, tag). It handles a null Tag or a null argument without throwing and dispatches to the value's own Equals. That covers boxed primitives, strings and enums. Calling x.Tag.Equals directly would throw on a null tag.

The one behavioural shift is in the SingleOrDefault check. Before, it threw only when two buttons held the same tag object. Now it also throws when two buttons hold equal tags, so the comment needs updating to say so. Tests should pin four things. Selecting with a separately boxed int that equals a button's tag selects that button. A non-matching value selects nothing. Null is handled without a NullReferenceException. Two buttons with equal but distinct tag objects throw InvalidOperationException.